When a drag on the camera ends, the camera keeps gliding with inertia. If I touch the screen again before it stops, the old glide keeps going and fights the new touch. A fresh touch should halt the leftover glide immediately, so that camera control feels responsive.

When a single-finger touch ends after the finger has moved, the camera script starts Inertia with the last delta speed and 30 as arguments. That coroutine drifts the camera after release. Nothing keeps a handle to it, though. On the next TouchPhase.Began the script only resets `moved`, so the old drift keeps running while the player is already dragging again. A second release can also start another Inertia on top of one that is still alive. I'll store the Coroutine returned by StartCoroutine in a field. On Began, I'll stop it if it is non-null.

I'm choosing this over a global StopAllCoroutines because that could kill other coroutines the behaviour runs. It also matches how the countdown is being handled elsewhere. Calling StopCoroutine on a coroutine that has already finished is harmless, so a stale handle is fine. Tests should check that a touch started mid-glide freezes the camera's drift at once, and that a normal drag-and-release still glides.